If reading the logging configuration or deleting old day folders fails at startup, the exception stops the logger from ever starting its background writer, so nothing gets logged afterwards. Logging should still start in that case, and the startup failure should be recorded in the log.

Right now the logger's initialisation calls InitAppConfig before queuing the worker on the ThreadPool. InitAppConfig reads config and deletes expired day folders recursively with Directory.Delete. Any exception there, such as a locked file or an access problem under LogRootPath, propagates out and the QueueUserWorkItem call is never reached. The comment next to the delete even notes that an exception ends initialisation before the worker is queued. I want a cleanup or config failure to cost only the cleanup, not all logging.

I'll wrap the InitAppConfig call in a try/catch and report the exception through WriteLog as a MsgInfo with a caption saying log initialisation failed and ex.Message as content. The entry should probably be written once the worker starts. Catching inside the delete loop instead would skip only one folder, but config-read failures would still escape, so catching around the whole call covers both. One side effect is that if the failure happens partway through, any settings not yet applied probably keep their defaults. That needs a look. The comment beside Directory.Delete must be updated to match the new behaviour.

A test should lock an old day folder and check two things: the worker still writes entries, and the error entry appears.